Two gameplay bugs need fixing. First, on the player setup screen, once a player marks their window ready, pressing directions still moves the cursor and changes their hue, weapons and perks. A ready loadout should stay fixed until the player presses back to cancel ready. Second, the shotgun seems to stop firing when all of its pellets from earlier volleys are still in the air. It should keep firing and keep using ammo normally.

The per-frame update of the setup window does its work whenever the window is claimed. It moves activeItem with StepY. On row 0 it changes currentHue with Move. On rows 1–6 it cycles weapons with StepX, and on rows 7–8 it cycles perks. None of this checks IsReady, so a ready player can change a loadout they have already confirmed. I'll gate each of those branches on !IsReady, in both the story and non-story cursor paths. The later step that recomputes whether the loadout can be marked ready is left ungated. I prefer this to freezing the controller, because the window still needs the confirm and back presses. The test marks the window ready and then holds Right and presses Down and Right. It checks that IsReady, CurrentHue and PrimaryWeapons are unchanged. Then RightShift cancels ready, and pressing Down and Right must change PrimaryWeapons.

The shotgun problem probably comes from a fixed pool of pellet objects. When every pellet is still in flight, a new volley finds nothing free and is quietly skipped. I still need to look at how the pool hands out pellets before I decide whether to grow it or reuse the oldest pellet. The test puts the shooter far to the left, facing right across the arena, so the first volley is still in flight when the third is fired. It holds fire, collects one ammo box, holds fire again, and then checks that AmmoBarValue is 0.5. That pins down that every volley really fires and uses ammo.